In the device tree's status handler, the local names are misleading. The event args are held in a variable called `it`, and the status taken from them is called `target`, though it holds the set of states that changed, not a state to reach. Rename both so the handler reads correctly and stays easy to maintain. Behaviour must not change.

The handler casts `e` to GXDeviceEventArgs and stores it in `it`. It then reads `it.Status` into `target`. `target` is compared to States.None, where the handler only refreshes the node text. Further down, it is masked with States.ColumnDelete to help pick image 10, alongside the device's own Reading flag. The comments already say the event reports which states changed, while the device reports whether it is still reading or writing. So `target` wrongly suggests a desired state, and `it` says nothing. I'll rename them to `args` and `changed`, which match the comments.

This is only a rename. Every use inside the method has to switch over, both the None check and the ColumnDelete mask, along with any other reference further on. No fields, signatures or other files are involved. The image choice and its priority order must stay exactly as they are. There's no new behaviour to test, but the existing tree-icon tests, if there are any, should pass unchanged, and the build should show no stray references to the old names.